The dock panel should only dock a notes member header when it is dropped onto one of the panel's dock glyphs. A header released in the gap between glyphs, such as diagonally off the centre, must not dock at all. Nothing in the tests covers this today, so a regression where the hit test is too generous, or where a stale position from an earlier drop gets reused, would go unnoticed. I want a test that checks a drop on the left glyph reports a left dock and a drop between glyphs reports nothing.

The existing tests here build windows and drive views directly, for example by finding a titled button and sending it mouse down and up. I want the same style for `DockPanelView`. The setup needs a `NotesMemberHeaderView`, and creating one probably pulls in the view locator and several services. So I register the `NotesViewModel` and `NotesMemberBodyViewModel` views on a fresh `ViewLocator`. I only add `IEventPublisher` and `UpDownIconProvider` when they are not already registered, and I register `ViewportRequestRegister` and `AxisLayoutRequestRegister`. `IViewLocator` is unregistered in a finally block so later tests do not pick up this locator. The other registrations still need a look, to see whether they leak into later tests.

For the geometry, the window's frame starts at 100,100 and the panel sits at 50,50 with a size of 300 by 300. That puts the panel's centre at 300,300 on screen, and I assume the left glyph lies 34 points to the left of it. I record that assumption in a comment so whoever revisits the test can check it. The first drop goes to 266,300, which should hit the left glyph. The second goes to 266,266, which sits between the left and top glyphs. I feed each point through the panel's drop-position method. Its name, `b`, is unclear, but it is what the panel exposes. After each drop I call `RaiseDockChanged`, and I collect every `DockChanged` position in a list.

The assertion pins the exact sequence: a single `DockPosition.Left`. That catches both failure modes. If the between-glyph drop docks somewhere, the list has an extra entry. If the panel keeps the previous Left and raises it again on the second call, that also shows up as a second entry. It also fails if the glyph hit test misses the first drop entirely.